In the operator window, pressing Delete in the document or message list removes the record at once, with no question asked. A slip of the key loses data. The operator should be asked to confirm first, and the record should be removed only on Yes.

Right now the OnLoad override calls the base, then raises OperFormLoad. OnFormClosed detaches DocView.View and MsgView.View from the window, because those lists outlive the form. Nothing touches deletion, so the list control's own Delete handling runs unchecked. The list views expose a BeforeDeleteRecordControl hook. Judging by its name, it returns a bool that can veto a deletion. The operator form is the natural place to subscribe, since it owns the dialog parent and the resources. I'll ask with MsgBox.Show, using Resources.operDeleteQuestion formatted with the key and Resources.formDelete as the caption, with Yes/No buttons. Only Yes returns true.

The views outlive the window, so I must unsubscribe in OnFormClosed. Otherwise a closed form stays referenced and could later put up a dialog, and reopening would stack handlers. The unsubscribe goes before the Parent reset. A test should check that No keeps the record, Yes deletes it, and reopening the form asks once.